The death-state flags on the fighter and the third-person controller have misleading names. Figher's flag reads "dying" but is true while the fighter lives, and the controller's flag has an unclear name. Both should read as what they mean, with game-over behaviour unchanged.

Figher.dying is set true in Start and false once heal drops to 0 or below, so it actually means "alive". Its doc comment already says so. ThirdPersonController.dyer starts false, turns true when fighter.heal <= 0, and makes Update return early. CanBari opens the game-over menu on foot when dying == false, dyx == false, Mounted == false and dyer == true. When mounted it only needs dying == false and dyx == false. Anyone reading "dying == false" would assume the fighter is fine, which is the opposite of what it means.

I am renaming rather than flipping the stored value. Flipping would mean inverting every assignment and every comparison, and that risks a missed negation. Renaming keeps every value and condition the same: Figher's flag becomes alive and the controller's becomes dead. Both are public statics, so each reference has to move with them. That covers the two CanBari conditions, and I still need to search the rest of the project for other readers. Statics are not serialized, so no inspector data is lost. A check should confirm that the menu and ads still fire once on foot and once while mounted, and that movement stops at heal <= 0.